The mini games offered after a won level, match-three and memory (jobs J13 and J14), have no tests playing them from a fresh save. They should be covered, including payout, the lost memory game and not offering a completed mini game again, while the level tests stay tidy and consistent.

Covering the mini games needs new test code that replays the example command files on a clean save. That is where most of the work goes, in a separate test class. While I am in the level tests, I want to tidy them. StartLevelOne spells out the pregame accept command as a literal, although the Accept constant holds the same string. I will declare Accept and PlayNext first and build StartLevelOne from Accept, so the command text exists in one place. The sequence stays "island 1", "level 1", accept, "wait 3", so every test that uses it behaves as before.

I also want to drop the "life5: life" negative check from the test that starts a level and looks at score, pointsToGo and the five-by-five field. It is probably fragile once the shown output takes in what the mini games change, and life display is not what that test is about. I still need to check that no other test relies on it. The remaining assertions still pin down score 0, 30 points to go, and the field shape.